The beginner shop's look and rank-set code in the game presentation layer no longer builds against the types it uses. It reads tuple and record members by names those types don't expose, and it fills chibi entry names from a member that isn't the right source. It also can't be called the way other code now calls the buy routine. The shop needs to build again and behave as before: the rank-set preview remembers the player's pick, the credit price sums only missing pieces, held previews highlight correctly, and chibi items show their proper names.

The rank-set preview reads the stored "__noob" choice from `_rankPreview` when there is one. Otherwise it builds a fallback tuple from `(int)mode` and `value` whose first element is unnamed, so the two branches of the conditional don't agree on element names, and later reads of the mode by name probably fail on the fallback. I can name the element `mode` in the fallback so both branches yield the same shape. Nothing about which values flow through changes.

The credit price sums `CreditPrice` over each missing piece's entry in `Cosmetics.RankPiecePrices`. It reads `.price`, and that doesn't match the member's actual name. I'll switch to `.Price`, but I still need to check how `RankPiecePrices` declares its values, because elsewhere they are read as a `(string rarity, int kit)` tuple. The Tyrium branch through `RankSetTyriumFor` stays as it is. The held check in `NoobHeld` reads `hv.key` from `_held`, but the tuple element there is `id`. I'll rename the read and compare it with `e.Id` as before. The deco branch stays on `_noobHeldDeco`.

For chibi items, `LookEntry.Name` is taken from `it.Name`. I'll route it through a `ChibiName(it)` helper so the displayed name comes from one place, probably localized, rather than relying on a member of the catalogue item. I could inline the lookup instead, but a helper keeps the shop consistent wherever chibi names appear. I still need to confirm that the helper exists in this partial class or a sibling one. `NoobBuy` gets `tyrium = true` as a default, because some callers probably pass only the entry. Defaulting to Tyrium fits the doc comment, since fx are always paid in Tyrium anyway. I need to check that no caller that relied on passing `false` explicitly ends up depending on the default by mistake.

Tests should pin down four things. The fallback preview uses the given mode and rank until a pick is stored under "__noob". The credit price counts only pieces not yet owned. `NoobHeld` is true exactly for the entry whose id is held in its slot. A one-argument `NoobBuy` charges Tyrium. First of all, the project has to compile.